Blending imported keyword data into existing data produces corrupted results in some cases. When one left-hand item is the best partner for more than one imported item, it gets merged repeatedly. Its children end up duplicated, because blended children that are already in the left-hand list are appended a second time. In the 107 blend path, children pile up instead of being replaced by the blended set. Separately, creating a keyword from an update whose values are null throws. Merging should give each left-hand item one clean set of children, and null values should be handled without error.

In the main blend loop, matches are applied strongest first. The only guard is that the imported item (Item2) still has a negative instance. Nothing stops a single left-hand item (Item1) from being merged again by a weaker match with a different imported item. On top of that, the result of IntegrateBlend is appended to Item1.Children with AddRange. Any blended element that is the same object already sitting in the left-hand list therefore shows up twice. I want a left-hand item to take at most one imported partner. I'll track merged left items in a set that compares by reference, using ReferenceEquals and RuntimeHelpers.GetHashCode, and make adding to that set part of the merge condition. The set has to be reference-based because xData may override equality, and two distinct but equal items should still each be allowed to merge. I'll keep the append semantics that the comment describes, but filter out blended children that are already in the list by reference. I'll materialise the filtered result with ToList before calling AddRange, so the list isn't read while it is being modified.

The 107 path does something different. There, appending makes less sense, because IntegrateBlend107 presumably returns the full blended set, left children included. So I'll replace Item1.Children with the blend result, filtered to xData through OfType. I still need to check what IntegrateBlend107 actually yields, to confirm that nothing from the left-hand side is lost.

In the update handler, CreateRaw is passed update.GetValues.Any(). That throws when GetValues is null, so a null value list should count as no values.

Tests should cover the following. Two imported items both best-match one left item: only the stronger one merges and the weaker stays unmerged. Blended children that include the original left children by reference are not duplicated. The 107 merge yields exactly the blended children. An update with null values creates a keyword without throwing.